The return quarter comes in as a word such as "First" or "Second", not as a number. Converting it straight to a quarter number fails, so quarter and month dates can't be computed and the return can't be prepared. The quarter word should map to the right quarter.

Right now the code passes Convert.ToInt16(strReturnQuarter) into dateutil.getQuarterDates. It probably throws a FormatException when strReturnQuarter holds a word like "First". I want to translate the word into its 1-based position inside the call by looking it up in an ordered set of "First", "Second", "Third" and "Fourth" and adding one. That keeps the rest of the method and the getQuarterDates signature as they are. It is a one-line fix, and a switch or a separate map seems heavier than needed for four fixed values.

There are edge cases. The lookup is case-sensitive and exact, so "first" or a stray space won't match. An unknown value gives an index of -1, so it becomes quarter 0 and no longer throws. What getQuarterDates does with 0 still needs a look. A plain numeric "1" would now also turn into 0. A test should pin "First" to Fourth mapping to quarters 1 through 4, with the right start and end dates.